Password validation can fail with the error codes NotMinUppercaseLetters, NotMinLowercaseLetters, NotMinNumericCharacters and NotMinSpecialCharacters. The message table has no text for these codes. Users should get a readable message that gives the required minimum, the same way a too-short password does.

The message lookup is a switch on the error code that returns a format string. NotMinRequiredLength already has "Please provide value greater than or equal to {0} characters for {1}." There is no case for the four character-class codes the password rules report. So the plain, non-localized exception message for those failures probably falls through to whatever default the switch has and is not useful. I'll add one case per code beside NotMinRequiredLength, in the form "Please provide at least {0} … for Password." Only the count is a placeholder. These rules only ever apply to the password, so I name it in the text instead of taking it as {1}. The extra argument callers pass is then simply ignored.

The SDK test FirstBrokenRuleIsReported currently compares against the output of GetFormattedMessage. That would pass even if the text were missing, so it should carry the exact expected English string for each code and minimum. That pins the wording, including "1 uppercase letters". The localized path, the "code:minimum" form, stays the same.